The widget tests set only some of the general settings that time left and the level colours depend on. ReferenceLevelMax and TemperatureScaleSelectedIndex are left as an earlier test left them. The widget tests should start from the same full set of defaults as the other tests, so results do not depend on test order.

Right now the widget test sets five general settings by hand inside its setup lambda: thresholds 70 and 35, both time-left indices at 0, and ReferenceLevelMin at 0. It never sets ReferenceLevelMax or TemperatureScaleSelectedIndex. Another test file has a private static DefaultSettings that sets all seven, including ReferenceLevelMax at 100 and the temperature scale at 0. So if an earlier test changes the maximum reference level, the widget's expected "12 h 48 min left at 64 %" can probably come out different. I could add the two missing assignments here, but then the two lists would drift apart again.

Instead I'll move DefaultSettings into the shared StartedApp helper as a public static method, fully qualifying BatteryStatusXamarin.App.Locator. The other test file then calls it from there, and this test calls StartedApp.DefaultSettings() in place of its own assignments. The widget-specific settings stay as they are. Other callers of the old private method probably need their call sites updated too. The existing time-left assertion already pins the defaults down. It should hold whatever order the tests run in.